When a program is submitted to run in the background and fails, the exception is logged and then thrown again on the pool thread, which brings down the whole process. A single failing background job should be recorded in the event log without taking the application down with it.

Today executePrivateCatch runs the work on a pool thread. On failure it calls GXUtil.SaveToEventLog("Design", e) and then rethrows with throw e. Nothing on the submitting thread waits on or observes that exception. Under the default .NET policy, an exception left unhandled on a thread-pool thread ends the process. So one faulty submitted program can kill the server or every other job. The rethrow adds nothing that the log entry doesn't already give, since no caller can catch it.

The fix is to keep the logging and drop the rethrow. I could swap throw e for a bare throw to keep the stack trace, but that still crashes the process, so it doesn't help. The same pattern appears in many generated programs, some with throw and some with throw e. Each one needs the same edit, and the summary and inline comments need rewriting so they no longer describe a rethrow. A test should submit a program that throws and then check two things: the process keeps running, and an entry is written under "Design".